The XML doc summaries in the class that holds the API pipeline's middleware steps (ConfiguracionesMvc) are written in English, while the project's identifiers and other documentation are in Spanish. Someone reading the code or the IntelliSense tooltips sees a mix of languages. The summaries should be in Spanish and say exactly what they say today, with no change in meaning: the HTTPS redirect options, endpoint logging, handled exceptions, attribute routing, language localisation and full decoding of route values. Nothing at runtime should change. Neighbouring summaries written in English should be brought into line as well.

Today every summary in ConfiguracionesMvc is in English. The code around it is written in Spanish: UsaLoggingDeEndpoints, UsaExcepcionesControladas, UsaEnrutadoAMedida, UsaLocalizacionDeIdiomas, UsaDecodingCompleto, and OpcionesRedireccionHttps with its PermitirHttp flag. So the doc text and the names disagree on language. Nothing is broken in behaviour. The need is consistency for whoever reads the tooltips. I mean to translate the text, not rewrite it. Each summary has to make the same claim it makes now, because these claims describe real behaviour. PermitirHttp at true means no HSTS and no HTTPS redirect. Exceptions are logged and answered with 500 and a ProblemDetails whose detail is the exception's message. The culture is es-ES by default and can be es-ES or en-GB. Route values are fully decoded after routing.

A looser rewording is tempting, but it could quietly drop a detail. One example is that the log line is written only once the request has been answered. Another is that "A%2FB" reaches the action as "A/B". So I keep each clause. I leave as they are the terms that are names or literals rather than prose: HSTS, HTTPS, ProblemDetails, Accept-Language, Content-Language, the culture codes, the "A%2FB" example and the reference to ConfiguracionesGenerales.ConfiguraMiddlewaresApi. Translating those would make them stop matching what a reader searches for. I also keep the existing line wrapping roughly the same width so the file stays tidy.

The same English-to-Spanish pass applies to the summary of the Middlewares extension on ProveedorDeOpcionesDeConfiguracion. It should still say that it returns the stored options, creates and stores new ones if there are none, and that every caller shares the same instance. Other English summaries in the test helpers probably deserve the same treatment, and I still need to look at them. Alongside this, the PermitirHttp test becomes a theory that builds its own app with https_port set. That lets ApiAsync stop taking p_permitirHttp and always set PermitirHttp to true.

No test can pin down a comment's wording, but the behaviour the summaries describe should stay covered. The PermitirHttp summary is the one to check. With true, the request to /pedidos/1 answers OK with no Location header. With false, it answers TemporaryRedirect to the HTTPS address. The theory covers both cases in one place, so the Spanish summary and the test say the same thing.